The space screen tests build throwaway objects instead of using the real screen. The physics-over-button check makes its own camera and a bare button. It also only proves that a 2D-physics object under the pointer takes the click, never that the button still gets the click when nothing is there. The merge-scale check fills the scale by calling AddMerge directly and never performs an actual merge of two creatures. The tests should drive the scene the way a player does and cover both outcomes of the click.

Today the click test creates a "Main Camera" with a Physics2DRaycaster, adds a collider object with ClickTarget, and makes a fresh "Button" carrying PhysicsPreferredUIButton. It then asserts that the target got one click. That only checks the component alone. The test uses nothing in the built space screen, though it has such a button, so the real field setup goes untested. The example builder now puts a Physics2DRaycaster on Camera.main and a FieldButton under mainGameWindow. I want the test to click GUI/mainGameWindow/FieldButton instead of wiring its own camera.

I also want the test to check both branches. I'll add a counting listener to the FieldButton's Button.onClick and click once with the collider at the origin under the pointer. Then I'll move the collider to (3, 3, 0) and click again. The expected result is exactly one click for ClickTarget and exactly one for the button. The edge case is a click that reaches both handlers: if the preference leaked, one of the counts would be 2, and these assertions catch it.

For the merge scale, ten bare AddMerge calls never prove that a real merge counts. I'll create two level-3 cats through GameController and drag Creature3 onto the other at 0 0. Then I'll assert that MergeCount is 1 and add the remaining 9 merges the same way as before, so the fill check that follows keeps its total of ten. In the nebula test I'm dropping the assertion that lockObject carries an AnimateButton. The behaviour that matters is that the locked hint shows and hides after 1.5 seconds, and the component check probably ties the test to a detail of how the lock is built.